When I pick a purchase challan that belongs to a different branch, I see the "Branch differ" alert. But the form's current challan is already replaced by that other branch's record. Refusing the load should leave the challan I had open untouched.

Right now the load routine works out nSearchId, either passed in or read from TblPurcChlnMst. When the id is positive it assigns the result of PurcChlnmstService.Details straight to PurcChlnmst. Only after that does it compare PurcChlnmst.BranchId with GlobalVars.gnBranchId and return with the "Branch differ" message. So the rejected record is already sitting in PurcChlnmst when we return. Anything that reads that field afterwards, such as a later save or the bindings, probably works against the wrong branch's challan.

I could fetch into a local variable and assign only after the branch check passes. But the blank-challan fallback and the check itself both read PurcChlnmst, so I'll take a smaller change: keep a reference to the previous PurcChlnmst before the fetch and put it back on the branch-mismatch return. A test should open a challan, try to load one from another branch, and confirm the original instance is still current.